When "no shift or blip below" is set to wheel speed in Hz, the value box still uses the RPM range: 1500 to 5000, step 100, default 2000. Those numbers make no sense as wheel speed. Speed in Hz needs its own realistic range and default, so users can set a sensible low-speed cutoff.

The form setup in frmMain gives the no-action-below value two sets of fields, one for RPM and one for speed in Hz. Today the speed set is a copy of the RPM numbers, as the old comment admits ("used for RPM and for speed in Hz"). By the scaling noted in frmMain.5.vb, 100 Hz is about 59 km/h, so 2000 Hz as a default is absurd. I keep the RPM values as the designer set them and give speed in Hz its own: minimum 10, maximum 500, step 10, default 50. That is roughly 6 to 300 km/h with a default near 30 km/h. The code already keeps separate fields, so I only need new numbers, and I rewrite the comment to match.

The tests should check that a fresh form in SpeedHz mode shows 50. When the user switches to RPM and back, the updown should carry each mode's full minimum, maximum, increment and default. A speed value of 120 should also survive saving and reopening a config file. I should check that the value-type switch really reapplies the range and default, and that a value loaded from a file is not clamped into the wrong range.